The OAuth token store is set up in two places: once when signing in to send mail through Gmail, and again when clearing credentials. Both must point at the same folder with the same options. If someone edits one and not the other, clearing credentials would quietly leave the saved token behind.

Right now GetUserCredentialAsync hands GoogleWebAuthorizationBroker.AuthorizeAsync a new FileDataStore(SettingsFolder, true). ClearCredentials builds its own new FileDataStore(SettingsFolder, true) to delete the "user" TokenResponse. The two only agree because the arguments were copied by hand. I want one private static TokenStore property, next to the existing SettingsFolder and SettingsFile properties, that both methods call. Nothing else in the file needs to change.

I'm making it a property that returns a new instance each time, like the other path properties, rather than a cached static field. FileDataStore is cheap to create, so caching buys little, and it adds a question about when static initialization happens relative to SettingsFolder. Behavior stays the same: the folder, the fullPath flag, the "user" key and the Wait() on DeleteAsync are all unchanged. A test should confirm that a token saved during authorization is gone after ClearCredentials, and that SetNotificationEmail(null) still runs.